The description of ClientBase sits in a loose comment at the top of the file, above the using directives. IDE tooltips and generated API documentation do not pick it up. The class's purpose should appear in its documentation wherever the class is referenced.

Today the file opens with a two-line comment before the usings. It says ClientBase is the base of the cloud REST clients. It also says a client takes its HttpClient from the factory when DI created it, and otherwise builds one whose pipeline signs each request. Because the comment is not attached to any declaration, the compiler's XML documentation output ignores it. It also reads oddly, with wording that is about where the file came from rather than what the class does. I will drop the header comment and put the useful sentence into a summary on ClientBase itself. I will keep the wording about the factory and the signing pipeline, and leave out the provenance phrasing.

Related files get the same treatment, either moving their headers into a summary or dropping them. The ones whose text contains angle brackets need escaping, such as the api path pattern in the virtual site registry client. This change has no behavioural effect. The only check is that the project builds and that the summary shows up as the class documentation.